When a Basic auth header carries a value that is not valid base64, or that decodes to text with no colon, the middleware throws instead of rejecting the request. Such requests should get the normal 401 response, not an unhandled exception.

Right now the credentials string goes straight into Convert.FromBase64String, which throws a FormatException on malformed input. After decoding, the code splits on ':' with a limit of 2 and indexes [1] directly, so a decoded value with no colon throws an IndexOutOfRangeException. Either way the exception escapes the handler instead of reaching the existing comment's rule that every outcome except the success path ends with a 401 and no call to next. I want both bad shapes to fall into that rejection path.

I catch only FormatException around the decode and set userCredentials to null. Then I split once and keep the parts only when exactly two come back. Otherwise username and password are null. This avoids a broad catch that could hide other faults. It also removes the duplicate Split call. I still need to check that the credential comparison further down treats a null username or password as a failure and never dereferences them. Tests should cover invalid base64, a decoded value with no colon, and a password that itself contains colons, which must stay intact. Each bad case should yield 401 with next never invoked.